Callers of the geodesic line-building helper and of the floor description's distance unit keep having to cast what they get back. Every call to `GeodesyUtilities.BuildLine` is followed by an `as IPolyline4` or `(IPolyline4)` cast, and `ACFC_FloorDescription.DistanceUOM` is cast to `esriUnits` before it goes into unit conversion. These casts hide what the values really are. A silent `as` would also turn a wrong type into a null far from its cause. The helper and the floor description should expose their real types, so call sites in the VFR flare and segment code and in the AIXM geometry code compile without casts.

Right now the VFR code builds the four flare edges (`FromPointToCPLeft`, `CPLeftToTopPnt`, `TopPntToCPRight`, `TopCPRightTo`) by calling `AIXM.GeodesyUtilities.BuildLine` with `esriGeodeticTypeGeodesic` and `_linearUnit`. It then applies `as IPolyline4` to each result. The AIXM geometry code does the same with hard casts, in the loxodrome/geodesic branch and in the point-list loops. `SplitGeometryBasedOnDistance` converts `oFloorDescription.Distance` to meters by passing `(esriUnits)oFloorDescription.DistanceUOM` into `SystemUtilities.Units_ConvertUnits`. All of these casts exist because the declared types are looser than the values that actually flow through them.

The fix I prefer is to tighten the declarations at the source rather than keep patching call sites. I make `BuildLine` declare `IPolyline4` as its return type, which is probably what it already produces internally. I type `DistanceUOM` as `esriUnits`. Once that is done, the casts are redundant and I can drop them everywhere. I do not want to wrap the casts in a helper or add null checks after `as`. Either would keep the weak typing and only spread the noise around.

The `as` form in the flare code matters more than the hard casts. If `BuildLine` ever returned something that is not an `IPolyline4`, the flare code would get a null. The failure would then surface later, in `AddPointCollection(... as IPointCollection)`, far from the real cause. With a typed return, that mismatch becomes a compile error inside `BuildLine` itself. The follow-on `as IPointCollection` casts when the edges go into `ipRouteFlareGeoColl` are a separate interface hop, and I leave them as they are.

For `DistanceUOM`, I need to check every place that sets or serializes it. If it is read from a stored integer code, that conversion moves to the assignment point. It has to map to the same `esriUnits` values as before, or the cut distances would change. The comment's example must still hold: 10 NM then 15 NM cut at 18,520 m and then 46,300 m. I also need to find the other callers of `BuildLine`, probably in more AIXM and VFR code, and drop their casts the same way. Any caller that relied on a different return interface would need a look.

Tests should pin down two things. First, `SplitGeometryBasedOnDistance` with nautical-mile descriptions must still accumulate to the same meter offsets. Second, the route flare polygon must still come out with four geodesic edges, joined corner to corner through the centerline endpoints. Beyond that, the main check is that the solution builds without the casts, which is the point of the change.